Clicking a map event a second time while its card is still flying out is not ignored, so it can deal another event, such as an extra dwarf or a battle. Only the first click should count, so one purchase is charged once and nothing else happens.

The existing map job test clicks the first map event once and, after 60 frames, checks the result. Gold drops by the offer's cost, the bought item sits second in playerItems, the card has been replaced, and the counter reads "2</color>/22". It never covers a player who clicks again during the fly-out. The click path probably does not yet treat a card in transition as spent, so a repeated click can run the event logic again. I still need to check exactly where that guard belongs in the map click handling. Checking gold or item counts alone would not catch it, because the stray deal may be a different event entirely.

I'll extend this test rather than write a new one. It clicks once, steps 5 frames, clicks again, and then runs the usual 60 frames. The existing assertions stay and show the purchase happened exactly once. I add checks that playerDwarfs still holds 2 and that battleChosen is false, so a second dwarf deal or a started battle would fail the test.